In GetTemplateFile, the local holding the travel expenses adapter is named `dtem`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly to maintainers. The method's behaviour should stay exactly the same.

GetTemplateFile creates a ClmTravelExpensesAdapter in a local called `dtem`. It then returns one of two values. If IsTravelRequestDetail is false, it returns the first claim card item's ClaimCodeInfo.Template_FileName. Otherwise it calls GetTravelExpensesTemplate on the adapter, passing dbConn by ref. The meaning of `dtem` is unclear, so a reader has to look at the type to know what it is. I'll rename it to `travelExpensesAdapter`, which matches the class name and the method called on it.

This is a rename only. The ternary, the instantiation, the ref argument and the return values all stay the same. The adapter is still built on every call, even when it isn't used. I'm leaving that alone so this change carries no risk of altering behaviour. The name is local to the method, so nothing else needs to change. No new test is needed. Existing coverage of both branches, if it exists, should pass unchanged.